Ctrl+F in the GIS tree (layer, building, floor, device) does not search the whole hierarchy reliably. Searching down or up from a selected node can skip nodes nested more than one level deep, visit them out of order, or wrap to the wrong place. The search should visit every node in pre-order going down and in reverse going up. It should wrap around once and stop at the starting node, so a miss leaves the selection unchanged. Matching stays case-insensitive and accepts part of a name.

The next/previous helpers assume the tree is only two levels deep. Going up, when a node has a previous sibling, the previous node is taken as that sibling's last direct child, not its deepest last descendant. From "Layer2", that gives "Gate camera" correctly. From "Gate camera", though, it lands on "2F" and never reaches "Cam-2F". Going down, one branch gives up with null instead of climbing further through the ancestors. When the top is reached, the search wraps to `treeView.TopNode`, which is the first visible node and depends on scroll position. It should wrap to `Nodes[0]`. On top of that, `FindDownText` has its own "descend into children first" shortcut, and `FindUpText` has a matching branch for nodes with children; together they duplicate and distort the ordering.

I want one traversal rule, so I am fixing it in the helpers. The previous node becomes `GetLastNode(PrevNode)`. The null branch becomes `GetParentNode(CurrentNode.Parent)`, which probably yields the next sibling further up. The wrap target becomes `Nodes[0]`. Then I drop the special branches for nodes with children, so the finders only step to the next or previous node, check `IsStartedNode`, and recurse. Patching the shortcuts instead would keep two code paths that disagree.

The test needs a four-level tree. Searching down from "Layer1" for "gate" must cross the nested floors and reach "Gate camera". Searching down from "Layer2" for the same text must wrap past "Parking camera" back to it. Searching from "Gate camera" for a missing string must return false and keep the selection. Searching up from "Layer2" for "cam-2f" must go through the deepest last descendant and also check that case is ignored.